The persistence helpers on `GroupePersistantDico` now name their default-value parameter `defaut` instead of `valeurParDefaut`. The SSL server settings class still passes `valeurParDefaut:` when it reads and writes its values, so it no longer compiles. These calls need to use the current parameter name. What each call does must not change: the same keys, the same defaults (`false`, `StoreName.My` and an empty string) and the same order. A saved SSL configuration must still load back to equal settings.

In `ConfigurationsServerSSL`, both loading paths and `Enregistrer` pass a named argument `valeurParDefaut:` to `GroupePersistantDico`. `LoadFromDictionary` and the second loader that returns `RetourAvecListErreur` use it with `GetProprieteAndRemove`, and `Enregistrer` uses it with `AjouterValeur`. The values are `false` for `KeyProprieteIsSSL`, `StoreName.My` for `KeyProprieteStore` and `string.Empty` for `KeyProprieteIssuer`. C# binds named arguments by parameter name. Once that parameter is called `defaut`, every one of these calls stops compiling, even though the values themselves are fine.

I could pass the defaults positionally and avoid depending on the parameter name. I'd rather keep them named. A bare `false` or `StoreName.My` after a key says little to a reader, and a positional call depends on parameter order, which is just as likely to move as the name. So the fix is to rename the argument at each call and change nothing else. The thumbprint lookup passes no default and stays as it is. The `?? string.Empty` on the subject read in `LoadFromDictionary` also stays as it is, and so does the difference between the two loaders. I keep the defaults identical on the read and write sides, because `Enregistrer` relies on loaders and saver agreeing so that a save followed by a load gives equal settings.

One point to watch: `GetProprieteAndRemove` and `AjouterValeur` are probably generic or overloaded by value type, since bool, enum and string defaults all go through them. After the rename, I should confirm that each call still resolves to the same overload and that the enum default for `Magasin` is not picked up by a different one. Other classes that persist through `GroupePersistantDico` probably need the same rename. A search for `valeurParDefaut:` across the solution should find them, and the compiler will catch any I miss.

Tests should cover three things. First, a configuration with `IsSSL` true, a non-default `Magasin` and a non-empty `SujetCertificat`, saved with `Enregistrer` and then loaded, comes back equal. Second, loading from an empty group gives `false`, `StoreName.My` and an empty subject. Third, the loaders still remove the keys they read from the group, which keeps the existing behaviour of `GetProprieteAndRemove` on both loading paths.